Several wrapper classes in the data layer call their native interop classes through file-local using aliases with made-up names. Examples are InteropTinEdge for the TinEdge wrapper, and GraphPath and GraphObject, which both point at the same KnowledgeGraphValue interop class. Because of these aliases, a reader cannot see which native class a call goes to. Searching for uses of an interop class also misses these call sites. Every call into the internal interop layer should name the real interop class, and the aliases should go. Behaviour must not change.

In the TinEdge wrapper, every native call goes through InteropTinEdge, an alias declared at the top of the file for ArcGIS.Core.Internal.Interop.TinEdge. The calls cover the length, 3D length, emptiness, azimuth, edge type, tag value, data-area and extent tests, void-Z check, nodes, neighbour and next/previous edge walks, and the left and right triangles. The other files use the same pattern under different names. The two knowledge-graph files alias KnowledgeGraphValue as GraphPath in one and GraphObject in the other. The diagram template and TIN dataset definition files use the same Interop-prefixed style as TinEdge. The invented alias names, GraphPath and GraphObject above all, hide the interop class a call really uses. A text search for the fully qualified interop class name finds none of these call sites.

I can't import ArcGIS.Core.Internal.Interop as a namespace in the TinEdge file. The public class there is also called TinEdge, in ArcGIS.Core.Data.Analyst3D. Inside that namespace, the simple name TinEdge binds to the enclosing type before any using directive, so TinEdge.TinEdge_GetLength would look for a static member on the public wrapper and not compile. The same clash probably applies to TinDatasetDefinition, DiagramTemplate and KnowledgeGraphValue, which all share names with their public wrappers. The newer domain classes write the shorter Interop.RangeDomain form on top of a using for ArcGIS.Core.Internal. That form depends on the file importing that namespace and on nothing nearer being named Interop. The fully qualified ArcGIS.Core.Internal.Interop path works no matter what a file imports, so I use it at every existing call site here and drop the aliases.

The edit is purely a matter of naming. Each call keeps its method and arguments as they are. TinEdge_GetGetNextCCW keeps its doubled "Get", even though the name looks odd, because that is the name the interop class has. The tag-value getter goes on passing this.Handle, and the other members go on passing _handle. extent.ToXml() is still serialized on each call to the inside-extent check. The zero-pointer checks that map missing neighbours and triangles to null stay the same, as does the null-array handling for nodes. So do the COMException catch blocks. I am only rewriting the qualifier in front of each call.

When I delete an alias line I also delete the blank line that followed it, so the namespace declaration comes straight after the remaining usings. In the TIN dataset definition file there is another alias, EnvelopeBuilder, for a public geometry type rather than an interop class. That one stays. The only aliases I remove are the ones that point into ArcGIS.Core.Internal.Interop.

Besides the TinEdge file, the same rewrite covers the knowledge-graph path and object value classes, the diagram template and the TIN dataset definition. There are probably more wrappers with Interop-prefixed or otherwise aliased interop classes. I still need to search the project for "= ArcGIS.Core.Internal.Interop." to find any left. Any remaining alias could be a problem. If a file's own usings turn out not to cover a moved name, the file fails to build.

No runtime behaviour changes, so the main check is that the project compiles and the existing TIN, knowledge-graph and diagram tests still pass unchanged. A useful guard is a source-level check that no file declares a using alias targeting ArcGIS.Core.Internal.Interop, so the pattern does not come back.